The page size of 8192 bytes is written out as a bare literal wherever the reader allocates or reads a page buffer, or computes a page's file offset. The same goes for other raw magic values across the reader. Every place should refer to the page size by one shared, named value, so the meaning is clear and stays consistent.

In this file the literal 8192 appears four times. It is used when detecting the file type by reading the first page into a buffer, when a file is opened by name and its first page is checked, and as the local pageSize constant used to compute a page's offset from its PageNo before seeking. Related code elsewhere writes the same value as 0x2000 or 8 * 1024, which hides that all of these mean the same thing. The Page class is the natural owner of its size, so I want a Page.Size constant and I reference it everywhere. It has to be a compile-time constant, because the local `const int pageSize` is initialized from it.

Behavior must not change. The buffers are still 8192 bytes, the Read lengths match, and the offset is still PageNo times 8192 computed in long. The other files in the reader need the same replacement, and I should search for any remaining 0x2000 or 8192 that means a page. A simple test can check that Page.Size equals 8192 and that reading a known page by its id returns the same bytes as before.